The IGES readers for entity types 404, 408 and 410 use local variable names that tell a reader nothing. Examples are x98 for the four-character type tag, and x, y1 and z for parsed fields. Some names even mislead: in the 404 reader, x holds a view pointer and y and z hold the origin coordinates. I want these locals renamed after what they hold, so the parsing code can be read and maintained. Parsing behaviour must not change.

In the 410 scanning loop, each 81-character record starts with a four-character tag that is compared against "410,", and that tag sits in a variable called x98. The 408 loop uses the same pattern. I'll call the tag s1 in both, which matches the short string-name style these readers already use. In E410_auslesen, fields are gathered character by character, and a delimiter counter a decides which one each character goes into. Field 1 goes into x and is stored through StdMethoden.to_int into PArray column 0. Field 2 goes into y1 and is converted with Zahlberechnen into SArray. I'm renaming x to nr and y1 to skala. The name skala assumes the value in SArray is the view scale, which I infer from how it is used. One thing needs care: E410_auslesen already declares its own s1 local. The loop's s1 belongs to a different method, so the two don't clash, but I'll keep them apart in my head.

The 404 reader is the worst case. Its x feeds NArray through to_int, and its y and z become a Punkt, so the names are shifted one place off from what they mean. I'll rename them to sv, sx and sy. I'll leave alone the delimiter arithmetic (3*i-1, 3*i, 3*i+1), the RecDel exclusion and the int410 increment. This is a rename only, so a test should check that parsing a sample file with 404, 408 and 410 entities fills NArray, PA, SArray and PArray exactly as it did before.